The generated ToLua wrapper for ImageAlphaEventFilter refers to Camera by its short name. That only works if UnityEngine is imported or no other type named Camera is in scope. The wrappers should be regenerated so Unity types are referenced unambiguously and the bindings compile reliably.

In the IsRaycastLocationValid wrapper, argument 3 is read with a bare Camera: the declaration, the cast and the generic argument to ToLua.CheckObject all use the short name. Vector2 on the line above is already written as UnityEngine.Vector2, so this wrapper is inconsistent. The bare name resolves only if a `using UnityEngine` is present and no other Camera type clashes. In several sibling wrappers that using is being dropped, so short names like Camera, Material, Sprite and Animator would stop compiling. The regenerated output fully qualifies every Unity type.

I will write UnityEngine.Camera in all three places. I prefer that over keeping the using directive, because qualified names cannot collide with project types. The same pattern has to go through the other wrappers, such as GuideMaskClickCtrl.SetEventTarget. A check should confirm that the wrappers compile without the UnityEngine import. It should also confirm that passing a camera from Lua still yields a boolean.